A contact's birthday is only exposed as a pre-formatted short date string, or an empty string when unset. The newer address book reader, the contacts views and the exports need it as a real date, or no value at all, so they can sort, compare and format it themselves.

Today the Birthday getter compares _birthday to DateTime.MinValue and returns an empty string when it matches. Otherwise it returns _birthday.ToShortDateString(). That bakes the current culture's format into the value and throws away the date type. The new row-based constructor fills _birthday from a seconds-since-2001 value and falls back to default(DateTime), which equals MinValue. CreatedAt and ModifiedAt are already DateTime?. So I'll make Birthday a DateTime? that returns null for the MinValue sentinel and the date otherwise. That keeps "unset" distinct and consistent with those siblings. I'm keeping the backing field as a plain DateTime so the existing reader code that assigns it still works. I'm also making the class partial so the new members can live alongside it.

Changing the property type breaks every caller that treats Birthday as a string, such as bindings, string concatenation or export writers. Those probably need a look to format or null-check it. A test should check that an unset or null birthday gives null, and that a real value comes back as the same DateTime, not text.